The test browser's update-panel postback sends its request by hand instead of going through the same path as every other form post. It encodes the form on its own, adds the Ajax delta header itself, and reads the raw response text without passing it through Read. As a result, a partial postback does not get the response handling that full postbacks get. The button-value lookup is also copied in two places. I want a partial postback to go through the normal send-and-read path, differing only in asking for the delta, so tests of panel refreshes behave consistently.

At present there are two ways this class posts a form. Send builds either a URL-encoded body or, when files are given, a multipart body, posts it to site.Url and hands the response to Read. The update-panel method does its own thing. It fills in the script-manager field and __ASYNCPOST, looks up the button's value with an inline regex, builds a new URL-encoded StringContent, adds the X-MicrosoftAjax "Delta=true" header, and reads the content string straight off SendAsync. That response never reaches Read, so whatever Read does for other requests is skipped for it. The regex that finds a button's value appears twice, once in the button-click path and once here.

My fix is to give Send an optional partial flag. Send will always build an HttpRequestMessage and call SendAsync, adding the delta header only when the flag is set, and then return Read's result as it does now. The update-panel method then calls Send with files null and partial true, and decodes Body as UTF-8 to get the delta text it already parses. I considered keeping the hand-built request and calling Read on its response. That would still leave two copies of the form-encoding logic and the header handling. I also considered having Send's caller pass the header in. A boolean is simpler, and because it defaults to false the existing callers of Send do not change. I will also pull the button-value regex into a small ButtonValue helper so the click path and the panel path use one pattern.

There are edge cases to check. Send with files null takes the StringContent branch, which matches the encoding the panel method used, so the request body should not change. Switching from PostAsync to SendAsync with an explicit Post message should not change full postbacks. Because the delta response now goes through Read, I need to look at what Read does to Html and any other state when the body is a pipe-delimited delta rather than a page. The parsing loop afterwards works on the local delta string, so it is unaffected, but later code that reads Html after a panel refresh could be.

A test should pin down two things. First, a panel refresh still yields the same delta segments as before. Second, a full button click posts the same button value as before. The page-side change makes ShowChoices run in OnPreRenderComplete only when popview or popaddnewF2 is visible. A panel postback through this path, with neither popup open, is a natural way to exercise that condition.